During the bonus stage, the "show" command still reports the next ordinary ring, or "no ring ahead". It says nothing about the bonus rings the player is actually steering through. "show" should report the nearest bonus ring ahead that can still be collected, give its lateral offset and distance, and label it as a bonus ring. The tests and anyone driving the game by text need this to see where to steer during the bonus.

Right now the status text always calls NextRing, which scans the regular circle rings and builds a local position from CircleRingHandler's x and the ball-frame z. It has no idea that GameManager.Instance.IsBonusInProgress can be true. Meanwhile the bonus-ring lookup exists only inside the PlayTests helper PassBonusRings. That helper collects LevelUpRingPoolable instances whose IsSphereActive() is true, orders them by ball-frame z, and takes the first few. I want one public helper beside NextRing, NextBonusRing, which returns the nearest ring that still has its sphere active and has positive z in the ball's frame, with its local position as an out parameter. The status text then branches on IsBonusInProgress, uses the same x and distance format, and adds a "bonus " prefix. The two finders return different types, so I cast one branch to Object to make the conditional compile.

PassBonusRings should switch to the shared helper and ask for the next ring on each pass instead of taking a sorted batch up front. That way a ring that was collected, or that fell behind the ball, is never targeted. The p.z > 0 filter matters here: the old helper ordered by z but never excluded rings behind the ball. If no ring qualifies, the helper returns null and "show" prints "no ring ahead". The bonus test should check that "show" matches the "next bonus ring x=… at … m" pattern once the bonus stage starts, and then keep checking that passing the rings still pays out currency.